In the map code that ranks styles by how often they occur, the loops over the grouped query results name their loop variable `prod`, as if each item were a product. Each item is actually a style value with its occurrence count, so the name misleads anyone reading or maintaining these loops. The loops should read clearly, with no change in behaviour.

Four places build a LINQ query that groups styles, computes `count = g.Count()`, orders by count descending and projects an anonymous `{ Value, Count }`. Each then iterates with `foreach (var prod in query)` and appends `prod.Value` to either `_qWpStyles` or `_qLineStyles`. The name `prod` says nothing about what the element is, which is a style value ranked by frequency, so the loop body reads as if products were being collected. I'm renaming the variable to `rankedStyle` in all four loops so the name matches the projection and the ordering. I'm keeping the loops as they are rather than collapsing them into an `AddRange` or a `Select`. That would be a structural refactor, and this change should stay cosmetic.

The variable is local to each loop, so nothing outside these blocks depends on it. The order of additions, the target lists and the later `Any()` checks all stay untouched. I only need the compiler to confirm there's no clash with another local named `rankedStyle` in the same scopes. No new test is warranted. Any existing checks that the style lists come out ordered by descending frequency should pass unchanged.